When a player turns down a club's transfer offer in the transfer flow, the follow-up offer that should be resent is looked up with a transfer id that is always zero. So no real offer goes out, or the wrong one does. The existing transfer that was refused should be resent instead.

Inside the loop over lstContratChoixJoueur, before the check that the player already has a club and id_transfert is positive, each iteration sets a local idEquipeRefusee to 0. Nothing ever assigns it again. In the else branch the code then calls EnvoyerOffreTransfert(Transfert_DAO.RechercheObjetTransfertById(idEquipeRefusee)), which asks for transfer 0. That lookup probably returns nothing or an unrelated record, so the refused offer is never resent as intended. The name hints at "refused team id", but the lookup is by transfer id, so even a correctly filled team id would be the wrong key.

The transfer object t is already in hand in this branch. It is what the code later passes to Transfert_SVC.UpdateObjetTransfert, so I pass t straight to EnvoyerOffreTransfert and drop the dead variable. This also saves a database round trip. One thing to check: if EnvoyerOffreTransfert changes t, the later UpdateObjetTransfert(t) will save those changes, which is probably what we want. A test should refuse an offer on a transferred player and confirm that EnvoyerOffreTransfert gets the transfer matching id_transfert, not a lookup of id 0.